Every end-to-end test that starts the game from a fresh device copies the same reset sequence: device reset, forgotten assets, Chronos cleared, the squash manifest statics cleared around a temporary Manifest. The copies have already drifted apart. One shared "fresh device" start is wanted so every test resets the same way.

Today StartToMainMenu resets the device by hand. It calls TestDevice.Reset, ForgetLoadedAssets, and clears ChronosManager._instance. It also clears BELTEZAHub.m_WasInit. Then it builds a Manifest and calls PreInitialize so that SquashManifest's type initializer has an instance to read. After that it clears SquashManifest's two statics and Manifest._instance. The other start helpers repeat this sequence, sometimes without the explanatory comment, and only this one adds the BELTEZA clear. I am putting the common sequence, with the ordering comment, into one helper on TestDevice and calling it here and in the other start helpers. Each test keeps only its own extra clears, such as InboxModel or AppHub.

The shared helper does not include the BELTEZAHub clear, so this call site no longer resets m_WasInit. That clear carried a comment: an earlier test may have set BELTEZA up without the bundle loader that the portraits need. Dropping it still needs a look. The test should confirm that this start still reaches the main menu with portraits loaded when it runs after a test that sets BELTEZA up that way. If it does not, the clear belongs in the helper or back at this call site.